A copied Place does not behave like the town it was copied from. Its time zone name, country, netz offset, rounding, show-seconds and Zionist settings are lost, and its community (Eda) is not carried over. A town in a half-hour zone such as India loses the half hour once its zone is looked up. After a static sunrise table is imported, years with Year % 4 == 3 can be left without data unless such a year was in the file. A copy should give the same times as the original, half-hour zones should keep their offsets, and every year should have static sunrise data.

Clone copies the coordinates, TimeZone, Method, Israel, Mukaf, Hadlakatnerot and the sunrise/sunset data, plus ShitaHaftara. Its own summary admits that Country, TimeZoneName, NetzOffset, RoundTo, ShowSeconds and Zionist are dropped. A copy of a New York place without TimeZoneName probably handles daylight saving differently from the original, so its sunrise can differ. I will copy all six fields and Eda, which replaces ShitaHaftara in the initializer. ID still stays out, because a copy takes its own through CreateID. The summary needs rewriting to match. The sunrise arrays stay shared, as before.

The time zone lookup ends with TimeZone = tz.BaseUtcOffset.Hours. That is the integer hour part, so +5:30 becomes 5. TotalHours gives 5.5. The Mumbai case shows that a fractional TimeZone is what callers expect, and the lookup should not undo it. Negative half-hour zones also come out right with TotalHours, where Hours would drop the fraction toward zero.

In the static sunrise import, the fill-in loop runs for i < 3, so slot 3 stays null unless a row for a Year % 4 == 3 year was read. A day lookup indexes StaticSunrise[Date.Year % 4], so such years would hit a null row. The loop should cover all four slots. Since the fill source is the last imported group, an empty file still throws before the loop.

Tests should check that a clone of a New York place gives the same sunrise as the original on neighbouring days in December. They should check that a clone keeps an Eda set on it, that a 5.5 zone gives a stable sunrise on consecutive days, and that an imported table gives a sunrise for 2026 and 2027 on their own dates.